Processing a captured trace goes wrong in two ways. First, the processor accepts either the trace's own path (as the engine passes it) or one of its per-thread files (as the Analyze view passes it), but a trace whose name contains an underscore loses threads, and cleanup after opening from a thread file should still remove all of the trace's raw files. Second, in sampling mode a class's resolved parent is never stored as its parent, and its generic arguments can be overwritten. Both entry points should give the full thread set, and classes should keep their correct parent and generic arguments.

Right now the constructor stores whatever path it gets in `_filename`. `ParseFiles` then builds the core name by taking `Path.GetFileNameWithoutExtension(_filename)`, splitting on '_' and keeping the first part. That removes the `_<pid>_<tid>` suffix when a thread file is passed in, but it also cuts a name like "my_trace" down to "my". The `.pso`, `.smb` and `coreName + "_*.ctb*"` lookups then point at the wrong files. Any cleanup that works from `_filename` probably also misses files when a thread file is passed in; I still need to check where it builds its paths.

My plan is to normalise the name once in the constructor and then use `Path.GetFileName(_filename)` as the core name. I can't blindly strip a trailing `_\d+_\d+`, because a trace could be named something like "run_1_2". So I only strip the suffix when `filename + ".ctb"` exists, which means the path really is a thread file. The trace's own base name has no `.ctb` of its own, so it stays as it is. For the sampling fix, the loop over `ParentClassOffsets` currently takes the first generic-argument slot and writes the resolved parent offset into it. That corrupts the generic arguments and never sets the parent. Instead I'll move the pointer past the header byte and, when `HasVariableFields` is set, past the 7-bit length too. Then I'll write `ResolveClassOffset` into `ParentClassOffset` through `QuickPtr`.

The tests should cover an underscore-named trace opened both ways, with both threads found each time. They should also check that cleanup after opening a thread file leaves only the `.ctr`, for both tracing and sampling. Finally, a sampled generic class with both a parent and a generic argument defined in the same `.ctb` as the class should resolve each one to the right class.